The planning views refer to scheduled-task refresh reasons by names that no longer exist or are inconsistent: Refresh, DateUpdated, ALL_DATA, DATE, Network, CacheRefresh and others. Refresh calls should use one consistent set of refresh types, so the view model treats each trigger correctly and the code stays coherent.

In this planning view, pull-to-refresh calls ViewModel.RefreshScheduledTasks with ScheduledTaskRefreshTypeEnum.Refresh. The date-change handler, which returns early unless the list view is current, passes DateUpdated. Sibling views use ALL_DATA and DATE for the same two triggers, and the view model names Connect, SynchronizeWithButton and SynchronizeWithNotification, so the enum is being settled on Connect, Manual, Notify, DateSelected and CacheUpdated. I'm mapping pull-to-refresh to Connect, as the other views do. That matters because the view model sets IsActionRunning only for Connect, Manual and Notify. A pull refresh should probably block other actions while it loads. A date change maps to DateSelected, which leaves IsActionRunning as it is.

Only the enum argument changes. The RunOnThread wrapping and EndRefresh(false) after the await stay as they are. Other uses of the old member names across the project still need a look so nothing fails to compile. A test should check that a pull refresh toggles IsActionRunning and a date selection does not.